Several service classes still carry names copied from another service. Discipline's Delete takes a parameter called causeId and uses locals like causaTable and causeRow. Area and Line use PascalCase parameters that shadow their type names. The responsible-process code talks about materials and maintenance. This makes the code misleading to read. Names should match the entity each service handles. Behaviour stays the same.

In the discipline service, Delete(Guid causeId) loads a Discipline, sets discipline.Delete = true, finds the row and writes it back through DisciplineMapper.CauseToRow. The locals are still named causaTable and causeRow. SetFieldsDiscipline takes a causeRow too. The Area, Line and ResponsibleProcess services show the same copy-paste trail: parameters named Area and Line that look like their types, and a responsibleMaintenance parameter and a materials list in the responsible-process code. I rename the parameters and locals to disciplineId, disciplineTable, disciplineRow, area, line and responsibleProcess. These are pure renames, so the logic stays the same.

I deliberately leave the mapper method name CauseToRow alone. Renaming it would reach into the mapper and its other callers, which is beyond a local cleanup, so that still needs a look separately. The same goes for the "disciplina"/"causa" message labels and the missing null check in Discipline.Delete, since this pass only touches identifiers. Positional callers are unaffected. Any caller using named arguments such as causeId: would break, so I'll search for those. No new tests are needed. The existing create, edit and soft-delete tests should pass unchanged.